Links in the RSS feed and the sitemap do not always lead to the pages they name. The feed always builds post links as year/month/day/slug plus the URL suffix, and ignores the configured slug format. The sitemap uses its own token substitution, and static pages get post-style links. The site's own pages build addresses a different way, so these links can point somewhere that does not serve the post. Every feed item and sitemap entry should use the same address the site itself uses for that post or page. Readers and search engines depend on these links working.

Today the feed and the sitemap each build page URLs their own way. CreateFeed concatenates the SiteUrl setting, "/post/", the published year, month and day, the slug and the UrlSuffix setting. It does this twice, once for the item's Uri and once for its SyndicationLink. SiteMap reads SlugUrlFormat and UrlSuffix, in a local oddly named siteUrl, and passes them to SitemapActionResult. That class lower-cases the whole format and replaces the {siteurl}, {year}, {month}, {day} and {slug} tokens, then appends the suffix. Neither path matches Url.GetSlugUrl, which is what the site's pages use. The tests already pin GetSlugUrl down: a 2011-03 post "Intro" is at /post/2011/3/Intro, and a slug such as "2011/intro" gives /post/2011/intro. Static pages, whose slugs start with "/", never get their own address in the sitemap.

The cause is three independent URL builders that drift apart. The fix is to have one of them. The feed should call Url.GetSlugUrl(p.Published, p.Slug) for both the item Uri and the link. SitemapActionResult should call GetStaticPageUrl for slugs starting with "/" and GetSlugUrl for the rest. That lets its constructor drop urlSlugFormat and urlSuffix, so SiteMap no longer reads SlugUrlFormat or UrlSuffix. The System.Globalization import goes, and EC.Extensions comes in. I could fix the token replacer so it mirrors GetSlugUrl, but that keeps a second copy that can drift again. Reusing the helper is simpler. The sitemap result has no UrlHelper of its own, so it passes null as the extension's receiver. I still need to check that GetSlugUrl and GetStaticPageUrl do not touch that instance.

The sitemap's selection of pages stays as it is. It still takes IsPublish pages whose Published is before now, newest first, and does not check ShowPostList. Only the addresses change.

Comparing link strings with GetSlugUrl in the tests would be circular. What matters is that a link actually routes back to the right page. So the test file gets a small ControllerActionInvoker subclass that finds the action named in the route data and runs it with parameters bound from the request, the way MVC would. A PageAt helper asserts that the address is on the test site, strips the host, builds a BlogController for the path, runs it, and returns the Page model from the ViewResult. If a link does not route to a page view, that cast fails loudly, which is what I want.

For the feed, I seed eleven published, ShowPostList posts dated in January 2001, with zero-padded slugs. Together with the seeded content, that means the feed has more than enough to fill it. The test asserts exactly 10 items, that "Custom Page" is absent, and that each item's link resolves to a page with the same title. For the sitemap, I add an unpublished draft and a published page dated tomorrow. The first loc must still be the bare site URL. Every later loc must resolve to a page whose slug is in the known set: PostSlug, /custom-page, /archive, /date-archive and /contact. The draft and the future page must not appear.

The old assertion that checked SitemapActionResult against a custom format with a ".html" suffix no longer describes any behaviour, so I delete it. The GetSlugUrl assertions above it stay. The old feed test's loose count check, InRange 1 to 10, becomes exact. The sitemap's count check against a repository query is replaced by the resolve-each-entry check.